Nothing in the test suite covers screen capturing, so a regression in how a screen region or the full primary screen is grabbed would go unnoticed. We want a test showing that capturing a given rectangle returns an image of exactly that size whose pixels match what is on screen at those coordinates, and that capturing with no area returns an image the size of the primary screen.

Screen capture lives in ScreenCapture in the QRClipboard.Lib.ImageProcessing namespace. It has an overload of CaptureScreen that takes a Rectangle and one that takes no arguments, and this test file does not exercise either. The tests run UI work through a helper, Ui.Run, and there is a Ui.PumpUntil that waits on a condition with a timeout. That looks like the right scaffolding, because a freshly shown form is not painted at once.

My plan is to show a borderless, manually positioned red form at (100,100) sized 200×150, kept out of the taskbar. I then pump until a one-pixel capture at (150,150) reads red, allowing 5 seconds. Next I capture a 40×40 square at (90,90), which straddles the form's top-left corner. Its size must be 40×40. Pixel (30,30), which is screen (120,120), must be red. Pixel (0,0), which is screen (90,90), must not be red. That checks the size, the offset and the orientation together, which is better than checking only an interior pixel. The no-argument capture should match the size of Screen.PrimaryScreen.Bounds.

There are edge cases. Something outside the form could happen to be red at (90,90), though that is unlikely. DPI scaling could throw off the coordinates, so this probably needs a look if tests run on scaled displays. The test needs a new using directive for the namespace. I dispose every bitmap and the form so no GDI handles leak between tests.